On Mono, the subtitle grid does not repaint after the line-length check or the "vous/tu" highlighting is switched on or off. The cell style colours do change, but the screen keeps showing the old background until something else happens to redraw the grid. A user who toggles these menu options therefore sees no highlighting appear, or sees stale highlighting that will not go away. The grid should show the new colours as soon as either option changes. The tests should check what is actually painted on screen, not only the style values.

The two routines in Main that recolour the grid walk its rows and set or clear the back colour of cell styles on DGV_textes. Under .NET, changing a cell style's colour repaints that cell. Under Mono it probably does not, so the painted grid stays as it was. The existing EditionTests already read the style colours through the Couleur helper after clicking MN_longueurLigne or MN_VousTu. Those checks cannot tell the runtimes apart because the style values really are updated. Only the pixels lag behind, and nothing in the tests looks at them.

The fix is a single DGV_textes.Invalidate() at the end of each recolouring routine: after the nested loops in the line-length one, and before dessin_globale()/DrawAudio() in the other. I prefer one invalidate of the whole grid after the loop over invalidating each cell as it changes. It is cheaper, simpler, and it also covers cells whose colour is cleared back to Empty, which is exactly the case that leaves stale highlighting behind. It costs nothing on .NET, where the cell already repaints.

To pin this down I add a test helper, Ecran. It runs on the UI thread, calls Application.DoEvents() so pending paints are processed, and takes the screen rectangle of a cell from GetCellDisplayRectangle. It then copies one pixel from near the cell's right edge at half its height. Sampling there avoids the text, which starts at the left. Toggling on must show the marking colour for the line-length case and coul_tvous on row 2 for the vous/tu case. Toggling off must show white, which assumes the grid's default background is white. This makes the test depend on the window being visible and unobscured on a real display, which I accept for these UI tests.